When the sub-folder tip is created for an Explorer view, nothing outside it learns when a menu item is clicked or right-clicked, when the menu closes, or when the mouse leaves it. The owner needs to react to these events, and it needs to know where the tip was shown, which folders were chosen, and from which tab.

Right now CreateSubFolderTip builds a SubDirTip on ExplorerHandle only when none exists or the old one is disposed. It stores the tip and returns it. No handlers are attached, so the tip's MenuItemClicked, MenuItemRightClicked, MenuClosed and MouseLeaving events go nowhere. Callers could subscribe themselves, but every caller would then repeat the wiring, and none of them would know where the tip was shown. So I'll subscribe once, at creation, and forward each event through a single TipControlEvent carrying a kind, the tip's Source (a new property that exposes its existing source field), and the inner EventArgs. ExecutedIDLs and SourceTab get copied from the tip at the moment of raising.

Because I subscribe only inside the creation branch, a reused tip won't get duplicate handlers. A disposed tip is replaced along with its handlers. The forwarding helper reads SubDirTip, not the local variable. That matches as long as the field isn't swapped while an event is in flight, which is probably true. I still need to check that the listener side handles each kind. A test should confirm that each of the four tip events raises TipControlEvent exactly once with the right kind and Source, even after CreateSubFolderTip has been called repeatedly.